The DB2 AST node classes are full of redundant casts, such as `(SqlKeyword)null` in the validating constructor initializers. They add noise and likely raise analyzer warnings. The cleanup should strip them so the generated-style code reads cleanly, with no change in behavior.

In this file, both validating constructors forward through `this(...)` using `MemberValidation(add, partition, boundarySpec) ? add : (SqlKeyword)null`. `MemberValidation` either throws or returns true, so the null branch never runs in practice. The cast exists only to give the conditional a type. But `add` is already a `SqlKeyword`, and C# infers the conditional's type from it, so `null` alone converts. The resolved overload stays the same, because the expression's type is still `SqlKeyword`. Dropping the cast changes nothing at runtime.

I'm applying the same idea across the sibling node files. That covers the conditional-null casts, serializer reads wrapped in double casts like `(SqlKeyword)(object)`, casts on `Option<T>.Read` results, and casts on `Db2Emit.Instance`. For the last two I should confirm the declared types already match before removing anything. I also need to watch that the continuation-line indentation of `partition` doesn't drift. No new tests are needed; the existing validation and serialization round-trip tests should keep passing.